When a service product's own code is read by the barcode reader, it should come back as a single item of one unit, not be treated as a parent product. Otherwise it can't be launched directly the way an ordinary product can. The tests should pin this down.

ResolvedorCodigo.Ler already resolves an EAN with a leading zero to a product reading of quantity 1. It also resolves an internal comanda code to a TipoLeitura.Interno reading. What it does with a product whose Tipo is TipoProduto.Servico isn't covered by the tests. A service probably shouldn't be treated as a parent product with variations, because it has nothing underneath to choose from. Reading its code should give the service itself, with one unit. The resolver code that checks the product type still needs a look, to confirm that services skip the parent handling and keep the default quantity.

I'll extend the existing resolver test instead of writing a new one. It creates a product and sets Tipo to Servico. It saves it through ProdutoServico.Salvar, listing only "Tipo" as the changed field. Then it reads servico.Codigo and asserts the tuple (TipoLeitura.Produto, servico.Id, 1m). That fixes three things: the reading kind, that the id is the service itself, and that the quantity is exactly one.